When the panel loads and the user is not logged in, the login window opens, but the text box does not get focus and the window does not come to the front. The field of the same name points at a different, unshown form. The window the user actually sees should be focused and brought forward.

At load time the code creates a local STPanel_frmLogin, wires HandleDestroyed to objfrmLogin_HandleDestroyed, and shows it. Further down, the not-logged-in branch calls BringToFront on the field objfrmLogin and Focus on its txtEMailID. Per the existing comment, that field holds a separate instance set up at field initialisation. So those calls reach a form that was never shown, and the visible login window gets no focus.

The simplest fix is to assign the new form to objfrmLogin right after Show, so the later calls reach it, and to update the comment. Creating the form straight into the field would also work. Either way, I need to check the field's initialiser: if it still builds an unused STPanel_frmLogin, it probably should go. I also need to check that objfrmLogin_HandleDestroyed and any other code using objfrmLogin expect the shown form. A test should confirm that the form in objfrmLogin after load is the one displayed, and that txtEMailID has focus.